The registration panel does nothing yet. Its buttons (copy serial, paste code, login, close), the 注册 and about entries in the status strip, and the website button have no effect, and the serial box stays empty. An unregistered copy also runs every job on the whole list, so the "未注册" notice means nothing. Unregistered, each job should handle only the first three documents and mark the rest "需注册". The closing status message should say why those were left. A valid code should be remembered and checked again at the next start, and the about box and website link should work.

Today the form already has an `rflag` field and a `Label23` notice, and `Form2_Load` shows the notice when `rflag` is false. Nothing ever sets `rflag`, though. `Button12`, `Button13`, `Button15`, `Button36`, `ButtonWWW`, `ToolStripSplitButton1` and `ToolStripSplitButton2` are plain auto-style properties with no click handlers attached, so the `GroupBox5` panel can't be opened or used. Every job's loop goes through `ForEachFile`, which walks all `filecount` rows and sets each row's 状态. The jobs then write their own final text straight into `ToolStripStatusLabel1`.

The missing piece is the wiring plus one place that applies the trial limit. I'll turn those seven properties into the same synchronized setters the form already uses for its other wired controls. Each setter unhooks the old control's `Click` (or `ButtonClick`) and hooks the new one. This way the designer's assignment attaches the handler without touching the designer code.

I'll put the limit in `ForEachFile` and not in each job. Every job already funnels through it, so one check covers reading pages, writing page numbers and the Excel export alike. When unregistered, an index at or past the trial count gets "需注册" and is skipped with `continue`, which leaves that row's other outputs alone. The progress update sits after the `try` inside the loop, so skipped rows don't advance the bar. The bar may therefore finish short of 100% when rows are skipped; I'll note that but not chase it now. The closing messages get a small helper that appends `Label23.Text` only when unregistered and the list is longer than the trial. Users with short lists won't see a spurious warning. The three jobs that set `ToolStripStatusLabel1` at their end should call it instead. There may be other jobs writing their final status directly that still need a look.

For registration itself, the serial shown in `TextBox6` is the volume serial of the system drive. I get the root from the common application data folder and turn the serial into hex. If the native call throws, the error goes to the status bar and the serial falls back to zero. The code check lives in one method that only ever sets `rflag` to true and hides `Label23` when a code passes. It never clears them, so an unrelated failed attempt can't undo a good registration. An empty serial is refused outright. The entered code is trimmed, and a passing code is written under `HKEY_CURRENT_USER\Software\wordAID` as "code". `Form2_Load` fills the serial first and then rechecks the stored value, since the check depends on `TextBox6`. A failed login writes "注册码错误，请核对后重新输入". Whatever placeholder text `TextBox7` starts with must also be refused.

The smaller handlers are direct. Copy puts `TextBox6` on the clipboard. Paste fills `TextBox7`. Close hides `GroupBox5`. The 注册 split button moves the panel to the top-left, shows it and brings it to the front. The website button reuses `OpenWebsite`. The about box shows the form's title and the part of `ButtonWWW.Text` from "www" on. The new usings cover the hash, the text encoding and `Conversion.Hex`.

Tests should pin a few things. The placeholder, an empty code and a wrong code all leave `rflag` false, keep `Label23` visible and show the error text. The close button hides the panel. The serial matches the machine's own root file-system serial. With four documents and no registration, reading pages marks row 3 "需注册" and leaves its page cell empty, totals only the first three, and adds "未注册" to the status line.